The COM event provider classes in the wcl namespace name the same things differently in each file. Locals are called tmpVar, pConnectionPoint, riid, tmp or g, and constructor parameters are PascalCase. The names should be consistent and descriptive across every event provider, starting with the FTP client events provider, so that the near-identical classes read the same and are easier to review and keep in sync. Behaviour must not change.

In IwclFTPClientXEvents_EventProvider, Init declares pConnectionPoint and tmpVar. It builds the source interface GUID from a fixed byte array, calls FindConnectionPoint with it, stores the result in m_ConnectionPoint, and creates the sink helper list. The constructor takes ConnectionPointContainerObject and casts it to IConnectionPointContainer. Nothing here is broken. The trouble is that the providers use differing names for the same roles: tmpVar, riid, tmp, g, targetObject, helper2, x. That makes the twin classes harder to compare. I will use one vocabulary throughout: connectionPoint for the out parameter, eventsGuid for the interface ID, connectionPointContainer as a camelCase parameter, and sinkHelper or handler where those appear in other providers.

This is a pure rename of locals and parameters. Fields such as m_ConnectionPoint stay as they are, and so do the GUID bytes and the order of calls. The existing comments keep their meaning. One caveat is the constructor parameter name. Any caller using a named argument would break, so I will check callers across the project, though these providers are probably only built through generated event plumbing. The other providers need the same renames so the convention actually holds. No new test is needed beyond building and checking that adding and removing handlers still advise and unadvise exactly as before.